In the equipment forge part view, equipment with the same quality shows up in an unpredictable order. Within a quality band, items should sort consistently by descending config id, then descending use level, then higher total score, so the list is deterministic.

The comparison passed to `equips.Sort` handles quality correctly, but the equal-quality branch is not a consistent ordering. It returns 1 on cfgId only when `lh.cfgId < rh.cfgId`. When `lh.cfgId` is larger, it ignores cfgId, and if the use levels tie it falls through to the `TotalScore` comparison. When use levels differ, it always returns -1. So comparing a with b and b with a can both give -1. `List.Sort` then produces an order that depends on the input and may even reject the comparer. The comment admits this with "mostly by cfgId".

I'll make the equal-quality branch a proper chain: cfgId descending, then `use_level` descending, then `TotalScore` descending. Fully equal items fall to `CompareTo`, which returns 0. I'm keeping the existing if/else style rather than rewriting the comparer, which keeps the change small, and I'm updating the comment to describe the real order. Because the order now differs, the forge UI test that clicks Iron Sword needs a look: it probably moves from `Part(Clone)#2` to `#3`. The test should pin that position and fail if ties reorder.